Player preferences should be written to disk when the game quits, not only at earlier save points. Today a quit appears to leave the preferences file as it was. If that file is lost or stale during a session, the options and state from that run do not survive the next start.

The test starts the game offline with a player, name and data folder. It runs a pause, a resume and a short wait, and then sends "quit". As it stands, nothing checks that quitting writes anything. Earlier steps probably already save the preferences, so any file found afterwards proves nothing about the quit path. I want quit itself to flush the preferences to disk. So in the test I delete the playerprefs.json file in the data folder just before sending "quit". If the file is there again later, only the quit could have written it. The flush on quit goes in the app's shutdown code, which still needs a look to find where preferences are saved today.

I also drop the issue numbers from the header comment. They add nothing to the description of what the tests cover. The test should pin down that quit recreates the file. Its contents, probably the notification setting, should still be read correctly on the next start. The existing assertion that a pause schedules nothing when notifications are off has to keep holding.